The shop screen's list of controls contains blank buttons next to the real back and purchase buttons. It also contains the web view's close button and the loading tips, even though no web view is open and no scene is loading. The list should hold only the controls a player can actually see and use, so that tests and tools driving the game by that list act on the real controls.

Today the shop scene adds BackButton with ShopUi.OnClickClose and PurchaseButton with product.OnClickPurchase, but never assigns them to the backButton and purchaseButton fields. Something probably fills those unset fields with blank buttons named after the field, and that is why "Button backButton" and "Button purchaseButton" appear beside the real ones. The same likely applies to WebViewManager's webViewCloseButton and to ProgressManager's helpBg and helpText, which would explain the "Tips" entry. Filtering blanks out of Controls.Describe would hide the symptom and could also hide real mistakes. I'd rather wire the real objects in.

So I store the real buttons through SceneBuilder.Set. For the web view, I build an inactive webViewCloseButton under WebViewManager that calls OnClickWebViewClose. For the loading tips, I build an inactive HelpBg holding a HelpText under ProgressManager. A shop test should check that BackButton is listed and that the lowercase blanks, webViewCloseButton and "Tips" are not. A gasha test should check that the close button shows only while the lineup page is open and that pressing it closes the page.